When a panel is under more than one of the character's influence areas (for example the moving ball and the jogging ball both overlapping it), the panel drops back to its simple mode too early. It does this after the first area leaves, while another is still inside. After the last area leaves, it stays in the active mode. The panel should return to simple mode only once no influence area overlaps it, and only when it is not touched.

In PanelCharacterHandler's exit handling, a collider tagged InfluenceAreaTag is removed from _influenceObjectsCollidersList. The panel then reverts to Simple mode when the list count is exactly 1 and State is not PanelState.Touched. That is off by one. With two areas inside, the first exit leaves one collider and triggers the revert while an area still overlaps the panel. When the final area leaves, the count is 0 and nothing happens, so the panel stays in its active mode. The fix is to check for a count of 0. The existing comment even describes the zero case as intentional, so I'll rewrite it to match. I'll keep the Touched guard and the _activeMode == ActiveMode.Full branch as they are. Tracking overlaps with a counter instead of the list is not needed; the list already holds the right information.

The test should pin down the ordering with two real influence colliders, taken from the character's MovingBall and JoggingBall. Physics overlap is hard to stage, so I'll call TouchArea's private OnTriggerEnter2D and OnTriggerExit2D through reflection on a panel a few steps ahead. After both enter and one leaves, the body should still be non-kinematic. After the last one leaves, it should be kinematic again, which I'm probably right to treat as the signal for simple mode.